Several main-menu actions do nothing because their handlers have empty bodies. The settings button neither opens nor closes the settings screen. The missing-assets check never warns the player. The style diary stays empty when the online contest, voting or past-winner lists are opened. These menu entry points should work: open and close settings, alert the player about new content that has not been downloaded, and fill the diary with the right kind of event buttons.

Right now showSetting, hideSettingsMenu, checkAssetAvailable, addButtonToOnlineContest, addVoteEvents and addPastEvents in MainMenuScript are empty, so buttons wired to them do nothing. Settings lives in its own scene, and GameMethods.loadAdditive/unloadAdditive already handle additive scenes. I'll load "Settings" additively on show and unload it on hide, rather than toggle a panel in the main menu. For the asset check, I'll read AssetDownloadHelper.assetsDownloaded and, only when it is false, load the "PopUp" scene with the "newContentAlert" variant. When assets are present, nothing should happen.

The three list fillers all share one path: ScrollerClass.instance.alignButtons with contentHolderStyleDiary, GameDatas.instance.xmls.Count as the count, and a tag string. Each passes its own prefab and tag: styleButtonPrefab with "styleEvent", voteButtonPrefab with "voting", winnerButtonPrefab with "winner". Since all three use the same container and the same xmls list, they depend on the OnlineAPIHelper loaders having filled xmls for the right event type first. I should check that ordering and what alignButtons does with a count of zero. A test should check that settings loads and unloads cleanly, that the popup appears only when assets are missing, and that each list spawns xmls.Count buttons of the correct prefab.